Some of the code in the app manager is hard to read because of vague local names and one wasted step. When combines are loaded from the backend, a throwaway UCombine is created and then overwritten straight away. The nested GSData holding the combine is called "uncombine", which is misleading. When tips are picked at random for a new combine in the low, medium and high difficulty cases, the chosen index is called "val2". The same kind of placeholder naming appears in the user ID display. I want these cleaned up so the code says what it does, with no change in behaviour.

In the loop that reads combines from the backend response, the code creates a fresh UCombine and then reads the nested "combine" GSData into a variable named uncombine. It then replaces the UCombine it just made with the result of JsonUtility.FromJson on that data's JSON. The first allocation is thrown away and does nothing, and the name uncombine suggests the opposite of what the variable holds. I'll call the GSData combineData and declare combine_ directly from the FromJson result. The cast, the key lookup and the later handling of _idCombine stay the same, so the resulting object is the same.

In the combine creation switch, cases 1, 2 and 3 each pick a random position in copyLowTips, copyMediumTips or copyHighTips with UnityEngine.Random.Range. Each case stores that position in val2, uses it to read _id and _idMatch, and then removes that entry. I'll rename val2 to tipIndex in all three cases, because it is an index into the tip list. I considered merging the three near-identical branches into one helper that takes the list. That would be a real structural change, though, and the inner loops over each list probably differ in details I'd need to check first. I'm keeping this to renames so the behaviour cannot move. Each val2 is declared inside its own for loop, so renaming it in one case cannot clash with another. matchID and the loop variables i and j keep their names. I also need to check that no other local in those scopes is already called tipIndex.

The same goes for UserIDShow.UpdateUserID: its parameter asd becomes userID. It is a positional parameter, so callers are not affected, but any call with a named argument would need a look.

There is no logic to test here beyond making sure it compiles and behaves as before. Ideally a check confirms that a loaded combine still gets its fields from the JSON, and that _idCombine is still set when the key is present. Creating a combine at each difficulty should still pick matchNumber distinct tips and remove each picked tip from the working copy.